If any slot in the closer or further charge effect settings arrays is left empty, the charge effect generator throws a null reference exception. This happens when it sums the totals during setup, and again when it distributes a charge count across the controllers during play. Empty slots should be tolerated: they should add nothing to the totals and play nothing. The remaining configured controllers should keep working, so that a half-filled inspector array does not break the whole effect.

During setup, the generator loops over closerChargeEffectSettings and furtherChargeEffectSettings. For each slot it creates a controller through GenerateChargeEffectController, then adds maxChargeCount and maxChargeCountForInduction to the running totals. That addition dereferences the setting directly, so a null entry throws. I still need to check what GenerateChargeEffectController returns for a null setting. The play path suggests it probably gives back null, because the distribution code then reads cecs[i].EffectSetting and calls Play on each entry.

The least invasive fix is to guard at each dereference rather than compacting the arrays. When a setting is null, it is skipped in the total sums. In the distribution routine, the single-controller shortcut only calls Play when cecs[0] is non-null, and the loop skips null controllers with a continue. Compacting would shift indices, and the existing comment says totals are summed in the same order as the controllers, so keeping the arrays aligned is simpler.

There is an edge case to watch. The loop gives the remainder to the entry at index length - 1. If that last slot is null, the leftover count is simply dropped, and the earlier slots still get only their proportional share. I'll note that rather than redesign the loop now. A related case is all slots null: the total becomes zero. The loop skips every entry, so the division by total never runs.

A test should cover three things. A settings array with a null in the middle should initialise without throwing, and its totals should equal the sum over the non-null entries. Play should reach each valid controller with its proportional count. A one-element array holding null should do nothing.